Several mouse event handlers on this form have misleading names. The "Build A" label's MouseDown handler is called labelBuildB_MouseDown, the "Build B" label uses a "_1" suffix, and buttonBuildGPP's MouseMove handler is named after a pictureBox2. The handler names should match the controls they serve so the code is easier to maintain.

Right now labelBuildA.MouseDown is wired to a method named labelBuildB_MouseDown, even though its body brings buttonBuildAHover and labelBuildA to the front. labelBuildB.MouseDown uses labelBuildB_MouseDown_1, which probably got its suffix because the plain name was already taken. buttonBuildGPP.MouseMove points at pictureBox2_MouseMove, apparently left over from the control's default name. Behaviour is correct; only the names mislead.

I'll rename in a fixed order. First, the A handler becomes labelBuildA_MouseDown. That frees the name labelBuildB_MouseDown for the B handler, replacing the _1 version. Then pictureBox2_MouseMove becomes buttonBuildGPP_MouseMove. The designer subscriptions must change at the same time, or the project won't compile, or worse, A's label would end up bound to B's logic. Method bodies stay untouched. To check the result, I'll press each label and move over the GPP button, and confirm each brings up its own hover image and label.